When a feed message mentions more than one team, every marked team name comes out as the first team's name. For example, "A killed B" shows as "A killed A". Each marked name should keep its own text and be shown in the team color, so feed entries read correctly.

ColorTeamInMessage looks for the ^&^ Team Name ^&^ pattern. It runs Regex.Match once and takes teamName from that first match. It then calls Regex.Replace with a lambda that ignores its match argument and returns teamNameColor + teamName + defaultColorInHex for every occurrence. So any later team name in the message is overwritten by the first one, which is what the comment above the pattern says.

The smallest fix is to have the replacement lambda use m.Groups[1].Value, so each occurrence is wrapped with its own captured text. The first Regex.Match probably still drives the success check and the choice of teamNameColor, so I leave it alone. That means every name still gets the same color, which I am not changing here. I also update the comment. A test should cover a message with two different marked names and one with a single name, and check that each name comes out intact with the color codes around it.